In the authentication completion callback, the result is first copied into a local flag that only repeats `authenticated` and makes the code harder to read. The callback should use the result directly, and its behaviour should stay exactly as it is now.

Right now the delegate passed to QueueOnMainThread after AuthenticateAsync(30) copies `authenticated` into a local `flag`. It then uses `flag` twice: once to choose between AuthState.NotAuthenticated and AuthState.Authenticated for `this.state`, and once to decide whether to push the user context into ErrorAnalytics.UpdateSbsInfo and Tracking.sbsUserId. The local gets no transformation and never changes, so it is just noise. The name `flag` also hides what the value means, while the parameter name already says it.

I'll read `authenticated` directly in both places. I'm keeping the ternary and the existing comment about retrying at the next deadline in Update, so the state logic stays the same. The change is behaviour-neutral: the false path still leaves NotAuthenticated, and the true path still updates analytics and tracking. A test, if one exists around this, only needs to confirm those two outcomes still hold.